The link dialog view model reads the "VesModuleAssociation" refresh parameter with a cast to the contracts-layer VesModuleAssociationDetail type. Callers such as the add-defect and inspection-finding screens are moving to the framework's Marine model type. Once they do, that cast yields null here and the source association is lost. The dialog has to keep receiving that association.

Right now the dialog stores _sourceId as EvraTo.Contracts.Custom.Common.VesModuleAssociationDetail. In its refresh handling it fills the field from refreshParameter["VesModuleAssociation"] with an "as" cast to that same type. The dictionary holds plain objects, so nothing fails at compile time if a caller puts a different type in there. Callers that build the parameter, like the add-defect and inspection-finding screens, are switching to new EvraTo.Framework.Common.Model.Marine.VesModuleAssociationDetail. The "as" would then just return null, and the dialog would silently run as if no association existed.

I'll change both the field type and the cast to the Marine model type. A cast keeps the producer and consumer tied together, so I'll keep all senders and readers of "VesModuleAssociation" on the same type. Any later use of _sourceId in this class, and any method it is passed to, has to accept the new type. I still need to check that the Marine type offers the same members this class uses, such as SourceId. A test should open the dialog with a Marine detail and assert that _sourceId is non-null and carries the expected SourceId.